In networked matches, damage against the PH character is unreliable. A hit is delivered only to the master client, so a PH owned by any other player often takes no damage at all. Every PH in a game also shares one health value. Blocked hits can lower health on machines that do not own the character, and they can never kill it.

Each PH should have its own health. Hits should reach the owning player whoever is host. Only the owner should count damage. A PH worn down through blocking should die just as one hit without blocking does.

Today `phHealth` is a static field, so every PH instance in one client reads and writes the same number. Damaging one PH changes the value for all of them. When a PH lands a melee hit, it sends `RecieveDamage` only to `PhotonTargets.MasterClient`. The unblocked branch only acts when `photonView.isMine` is true, so a target owned by a non-master player never subtracts anything. The blocking branch has no ownership check. It fires `BlockHit` to everyone and subtracts 1 on whichever client received the RPC, and it never checks for death. Remote copies of PH also keep running the component. In the setup method (probably `Awake`), only the owning branch configures the health bar, and nothing turns the script off for the other copies.

My plan is to make the owner the only authority on PH health. I make `phHealth` a per-instance field and send `RecieveDamage` to `PhotonTargets.All`, so the owner gets it whoever is hosting. Both branches then gate on `photonView.isMine`, so only the owner subtracts, and only the owner fires `BlockHit`. Once blocking is owner-only, I add a `phHealth <= 0` check there that calls `PHDie`, matching the unblocked path. In the setup method I disable the component when the view is not mine, so remote copies stop running their own input, attack or update logic.

I could keep MasterClient as the target and forward the hit from the master to the owner. That costs an extra hop and still puts authority in two places. Sending to All with an owner gate is simpler, and it is the same pattern I am applying to Player, Freddy, Sonix, Vincent and Slender, whose `RecieveDamage` handlers get the same gating and block-death checks. I still need to confirm that PUN delivers RPCs to the disabled component on remote copies. That is not a problem for the owner itself, since only remote copies get disabled.

To test, I need at least three clients so the attacker and the target are both non-master. A hit from one such PH on another should lower only the target's health, and two PH instances should keep separate values. A target that blocks enough hits to reach zero should die exactly once, through `PHDie`, and non-owners should see no change in health.